The PVP event parsing code builds its filtered event set in two local dictionaries named `rc` and `rt`. These names say nothing about what each holds, which makes the tournament-filtering step hard to follow and easy to break when edited. Rename them so the purpose is obvious, with no change in behaviour.

Right now the method takes the "events" dictionary from `data` and walks each entry. Any event that has no "type" key, or whose type is not "tournament", goes into `rc`. That dictionary is then placed under an "events" key in `rt`, and `rt` is handed to `SerializeUtil.FromGenericObject<PVPEventResponse>` to set `latestEventResponse`. The logic is fine. The problem is that `rc` and `rt` tell the reader nothing, so you have to trace the loop to see that one holds the non-tournament events and the other is the wrapper object that gets deserialized.

I'll call them `nonTournamentEvents` and `filteredResponse`. I'm leaving the control flow alone, including the missing-"type" case and the cast of `evt["type"]` to string, so this stays a pure rename. Both names are locals, so nothing outside the method refers to them. Existing tests of event parsing should pass unchanged. The one thing worth pinning down is that tournament events are still left out of `latestEventResponse`.